The note form and the record store are hard to read because their names mislead. The two dictionaries that keep the last-seen memo text and project name per note id have generic names, and the counter for a freshly added note's id has a name that says nothing about its role. The store's method that loads notes for a project is named as if it looked up an identifier, and the delete method calls its id parameter "Projects". The file also has an unused image-format import and local, plus needless string conversions. Names should say what things hold and filter on, with behaviour unchanged.

The form tracks unsaved edits with two dictionaries, KeyDic and KeyDic2, keyed by the integer note id. Reading CheckChanges, the selection handlers and Btn_newwrite_Click shows that KeyDic holds the memo text as it was when the note was loaded or last synced from rtb. KeyDic2 holds the project name from tabPage1 or toolStripTextBox1. Comparing those snapshots against the current memos[0] and projects[0] is what sets memoChanged and projectChanged. Nothing in the names says any of this, so every reader has to work it out again. I will call them memoById and projectById.

memorialID is similar. It is set to sticky.MaxID + 1 when a blank NoteRecord is appended for a new note. It is reset to 1 after saves or deletes and to 0 when the date or project filter changes. Btn_newwrite_Click compares it against MaxID + 1 and the current grid row to avoid adding a second blank row. It is really the id reserved for the new note, so newMemID fits better. All of these are private fields of the form, so renaming them touches only this file. I will rename every use together, including the three-part condition in Btn_newwrite_Click, and leave the logic alone.

In the record store, LoadRecordsByIdentifier runs "select * from Tb_Img where Projects = @Project". It filters by project, not by any identifier, and there is already a LoadRecordById alongside it, which makes the old name actively confusing. I will rename it to LoadRecordsByProject. That is a public method, so the form's project search and both test files that call it have to change with it. DeleteRecord binds its argument to "where id = @Project", so its parameter "Projects" is really an id. Renaming the parameter, and the variable in the failure message, fixes the reading without changing callers, since they pass it by position. I will leave the SQL parameter name @Project as it is, because renaming it brings no benefit here.

A few small cleanups go with this. In IsImageFile, the line reading image.RawFormat into an ImageFormat is never used; the useful work is that Image.FromFile succeeds. Dropping it lets the System.Drawing.Imaging import go too. memos[0] and projects[0] are elements of List<string>, so calling ToString on them adds nothing. memID is a string, so memID.ToString() inside the message concatenation is also redundant. I will leave the encoded caption strings passed to StringDecoder.Decode exactly as they are.

One edge case needs a check. Calling ToString on a null element or a null memID throws, while storing null or concatenating null does not. So, strictly, a null memo or project from the store would now go into the dictionary instead of raising. The loaders probably never return null for those columns, but I want to confirm that in the store's reader code. In the closing handler memID is already guarded by IsNullOrEmpty, so nothing changes there.

For tests, the existing parameterised store test should keep passing after switching to LoadRecordsByProject: load "garden" through each loader, and delete id "2" so that only "1" and "3" remain. That pins down both the renamed method's filtering and DeleteRecord removing by id. The form tests that read notes back through the Notes helper should also stay green. That shows the dictionary and counter renames left the change-detection and new-note flow as it was.